In the DataCenter data-access code, variables holding an OleDbDataAdapter are named sqlCmd, as though they were commands, and a few other names are misspelled. This misleads anyone reading or changing the query code. The names should say what each object really is, with no change in behaviour.

In this method, the OleDbDataAdapter built from SqlTxt and sqlConn is called sqlCmd. It fills dss and is disposed together with the connection and the DataSet. Elsewhere in this codebase, sqlCmd names real OleDbCommand objects. Reusing the name for an adapter makes readers think Fill is a command call. My fix is a plain rename to sqlAdapter at the declaration, the Fill call and the Dispose call. I am not reworking the redundant manual Dispose next to the using declaration, because that would change the structure and this work is only about naming. Behaviour stays the same: the SQL, the fill and the disposal order are all unchanged.

The companion file gets the same adapter rename. It also fixes L_WebUR to L_WebURL and sqlCmdmmax to sqlCmdMax. Since L_WebUR is a parameter, I should check for callers that use a named argument. Existing tests that fill tables through these methods should still pass unchanged.